The playing logic has several misspelled and unclear names. In the map ticker, the drop acceleration constant is spelled "Accelartion". The two shake actions run on the role and the cage at game over are called angleRoute0 and angleRoute1, which says nothing about what they do. A few temporaries exist only to be assigned and then used once. Related files have similar slips, such as a PRIOTIY typo and a variable named radians that holds a sine. I want these cleaned up so the code reads clearly. Behaviour must not change in any way: the same speeds, collisions, animations and game-over flow.

PMapTicker has a float constant of 640 for the downward acceleration of falling tiles. It is added to curSpeed, scaled by dt, in three places. The first is when the hero lands on an unfrozen cage. The second is when something falls onto a hero without a shield. The third is the free-fall branch, where delta is clamped to tile.view.positionY. The constant's name has a misspelling, and grepping for "Acceleration" misses it. Since it is a private const in this class, renaming it means updating only those three uses here. No other file should refer to it, but I will check for compile errors after the rename.

In the landing branch, the tile's speed is copied into speedValue, rounded to three decimals through Mathf.Round(x * 1000) / 1000, and written back to tile.curSpeed. Doing that in one assignment gives the same result, because the rounding expression is identical. The check that follows, tile.curSpeed > 0, still reads the rounded value. The collision pair is also built into a local array and then added to _collisions, so I will construct it inline. The order of elements (tile, then colTile) has to stay the same, because whatever reads _collisions probably relies on index 0 being the moving tile.

In the role-enters-cage handler, angleRoute0 and angleRoute1 are the same jitter built twice. It is six repetitions of a rotate sequence, wrapped in a repeat of two with a 0.3-second delay. The first goes on role.view, and the second, followed by a CCCallBlock to PMain.Shared.popGameover, goes on cage.view. I will rename them to roleShake and cageShake. I considered sharing one action builder between the two, but cocos actions are stateful and cannot be run on two nodes at once, so they need separate instances. Keeping two literal constructions also keeps this a pure rename. The durations, angles and repeat counts stay exactly as they are.

The same pass covers neighbouring files. The TH_PRIOTIY_* statics on PMap become TH_PRIORITY_*, and every reference has to move with them: the touch layer's touchPriority and mousePriority, and the hero's arrow button. Other places may use them too, so a project-wide search is needed. In the Rotate helper, a variable named radians actually holds a sine, which is misleading, so it becomes sin. I will also rename cnTMXTile, aspect2, halfTileHeight and temPos2/cTile. Some redundant float casts and single-use locals can go as well.

The risks are limited. A missed reference to the old priority names would fail to compile, so that is caught early. Reflection or string lookups are unlikely for these names. Removing the (float) casts on map.cols and map.rows keeps the same Vector2 constructor as long as those values are numeric, which I should confirm. In the pipe code, halfTileHeight already holds the full tile height, so renaming it to tileHeight fixes the name without touching the value.

Because this is a refactor, tests should pin behaviour. A scripted level where the hero falls into a cage should take the same number of ticks to call finishGame and popGameover as before. Landing speeds should round to the same three-decimal values. A tap on a tile should still be consumed at priority 900.